The math captcha on the login page is only checked inside the Blazor component, so the server-side login endpoint cannot confirm that a human solved it. The captcha answer and expected result need to travel with the login request so AuthController can verify them, with a short expiry.

Right now MathCaptcha keeps `_question`, `_expected` and the user's `_answer` in component state. Its `Validate()` method checks them inside the component only. When the login form posts to AuthController, none of that goes with it, so the controller has nothing to check. I want the component to expose two things the form can submit. One is the typed answer. The other is a sealed copy of the expected value. AuthController reads that sealed value back in the format "answer|expiryTicks", with an expiry two minutes out. I'll inject the existing EncryptionService so the token is sealed with the same service the controller probably uses to open it.

The token is computed each time it is read, so the expiry counts from when the form reads it, not from when the question was generated. That still needs a look on the form side. AuthController also has to parse the format, reject expired ticks, and compare the answer to the expected value. A test should confirm that an encrypted token decrypts to the expected number plus future ticks, and that an expired or mismatched token is refused.